The part brush has to work with the shared add-parts flow that the decal brush states are also moving to. The part brush must supply its own set of parts to preview and place. A lone part should sit centred on the cursor, keeping the offset it was grabbed with. A brush should fill each of its tiles, from the press point to the cursor in drag mode, or from the end of the last shape in append mode. When an existing part is picked up and moved, only the first placement should take the original away. Later placements should be plain additions, not repeated moves.

The base class of this state, BaseAddPartsState, is probably changing to work the way the decal states are changing. It asks each state for the parts to add through an overridable hook that takes the ship, the ship-space mouse location, a parts set, a doors set and a force flag, and that hands back cursor text. It also reads an overridable grabbed-location property so it knows which existing part to take off. PartBrushState already holds _grabbedPartLoc, _mouseLocOffset, _partRot, _metadata and the brush provider. So I am overriding GrabbedPartLoc and UpdateAddedParts here and building the set from that state.

For the location there are two cases. With a compatible brush, the cell comes from Ship.GetCellFromShipLoc applied to the mouse location plus brush.CursorOffset. Without one, I subtract half of Part.GetSize(_partRot) from the mouse location plus _mouseLocOffset and round each axis, so the part stays centred under the cursor where it was grabbed. The start of a shape follows the cursor while the button is up. It is fixed when UseTool.WasPressed fires. If AppendShapeMode is on and an earlier shape ended somewhere, it starts from that end instead. When UseTool.WasReleased fires, I store the current cell as the next append start. This matches the logic the decal brush and the decal remover use, so the three tools behave the same.

Running GetTiles for a large brush every frame is wasteful. I rebuild the set only when force is set, or when the cell, the start cell, the brush instance or RestrictShapeMode differs from the cached _prev values. Otherwise the old contents and the cached _cursorText stay. Whenever the set is rebuilt with a brush, the brush writes its label into a pooled string builder, and I keep that text only if the builder is non-empty. In drag mode GetTiles runs from the start cell to the cursor cell; in any other mode it uses the cursor cell for both ends. I clear the doors set but add nothing to it. Door handling probably belongs to the base class or another state, and that still needs a look. The method returns whether any parts came out, so an empty shape (for example, every tile rejected) reports nothing to place.

The grabbed part is a separate matter. If _grabbedPartLoc stays set, every placement after the first would try to remove the original again. That is wrong with brushes, and also when the user keeps clicking after a move. I could clear it inside the hook, but the hook runs every frame and has no knowledge of placement. I hook Executed in the constructor instead, only when a grab location was passed in, and null the field there. This mirrors the decal brush. It assumes Executed fires once for each committed placement, which I should confirm in the base class.

Other states built on BaseAddPartsState probably need their own override of the hook as well. The decal side is changing its layer getter from an int to DecalLayer, but that does not touch this file.

Tests should cover these points. A grabbed part is removed on the first placement only, and the second placement keeps the first copy. In drag mode the start cell stays fixed while the button is held. Append mode begins at the last release cell. Toggling RestrictShapeMode or swapping brushes forces a rebuild even when the cursor has not moved. A non-brush part of odd size lands on the rounded centred cell. Brush cursor text appears and then clears once the brush stops writing it.